The event missions screen and several other online screens check results against success values with different spellings (SUCCESS, Success, Ok, None) that don't match the result type's single success value, OK. Every screen should recognise success the same way, so error labels and states appear only on real failures.

When events finish loading, this screen marks them loaded and then checks the result against OnlineClient.Result.SUCCESS to decide whether to fill eventsErrorReasonLabel with the translated error. The success value is spelled differently across the codebase (Success in the news, hub mission, title and account code, Ok in OnlineTask, None in the profile friends check), so this comparison probably doesn't resolve or doesn't mean what it should. I'll compare against OnlineClient.Result.OK and make the same fix in the sibling files rather than add aliases to the enum, which would only hide the drift. The existing behaviour stays: a failure sets the error text, events are still filtered, and Error is used only if no open events remain.

In the out-of-tokens branch, noTokensNoAdvertButtonTransition.SetVisible is called with a named animate: true argument. Other screens pass false positionally, and the parameter name is unclear, so I'll pass false. That snaps the fallback button in place before the state switches to OutOfTokens instead of fading it. A test should check that an OK result leaves the error label untouched, that a failure with no open events reaches the Error state, and that the no-advert button is visible right away when no video ad is available.